The splitter throws a NullReferenceException when its visibility first changes while it is not yet on any form, for example inside a container built before being added to a form. It should not fail there, and it should still register properly once it is shown on a form.

The visibility handler does one-time registration, guarded by _FirstLoad. When not in design mode, it sets _FirstLoad to true, walks up the parent chain counting _Indice, and subscribes to _Form.FormClosed. _Form comes from FindForm, which gives null when the splitter is off any form, so the subscription throws. Because _FirstLoad is already set by then, any later attempt is skipped as well.

A null check around only the FormClosed subscription would stop the exception, but _FirstLoad would still be marked true, so the splitter would never register on the form it later joins. Instead I fold FindForm() != null into the guard, so _FirstLoad stays false until the first visibility change that happens on a form. Calling FindForm on every visibility change until then is cheap. A test should make the splitter visible inside an unparented container and expect no exception. It should then put it on a form, show it, and check that registration runs once with the FormClosed handler attached. A later hide and show cycle should not register it again.